Several one-line method bodies in this file sit at column zero, so their opening brace is out of line with the method signature and with every other member. Examples are RemoveOdPairRules, UpdateZoneValueCache, LoadCorridorZones, UpdateZoneStatus, UpdateSummaryText and OnZoneActionClicked. This makes the file hard to scan, and it stands out in reviews and diffs. These bodies should be indented to match the signature above them, as the rest of the file is. Nothing about behaviour should change.

The file uses tab indentation. Each member sits two tabs deep inside namespace Views and its class. A handful of short methods break this pattern. RemoveOdPairRules, UpdateZoneValueCache, LoadCorridorZones, UpdateZoneStatus, UpdateSummaryText and OnZoneActionClicked each put their whole body on one line that starts at column zero. Each body forwards to a matching ...Aside method. The ones that return a value declare a local __result, pass it by ref and return it. The code compiles and works, but the indentation is inconsistent.

The fix is to indent each of those lines to the depth of its signature, which here means two tabs. I will keep each body on one line rather than expanding it into a multi-line block. Keeping the line as it is keeps the change purely about whitespace. It also leaves no room to alter the forwarding logic or the order of the ref arguments by accident.

The same flush-left pattern probably appears in other partial files of CorridorAnalysisWindow and the Views classes. Those files use spaces or tabs and various nesting depths, including a property getter and a nested class. Each file needs the indentation that its own surroundings use: tabs in this file, and the matching run of tabs or spaces elsewhere. I should not apply one fixed width everywhere. Since only whitespace changes, there is no new behaviour for a test to check. A clean build, plus a whitespace-insensitive comparison showing no token changes, is enough to confirm it.